In the tree-placement code, the clearance test around the two fixed points copies `position` into a local `diffA` that is never modified and is used only to form the two offsets. This adds noise to the code. Remove the redundant copy so the test is easier to read, without changing where trees get placed.

Right now the code declares `diffA = position` and then computes `tooFarB = diffA - tooFar` and `tooRight = diffA - tooLeft`. Nothing between the copy and those subtractions writes to `diffA`. The only code in between fills in the `tooFar` and `tooLeft` components. `Vector3` is a value type, so the copy is a plain snapshot of `position`. Subtracting from `position` directly gives exactly the same offsets.

I'm deleting the local and subtracting from `position`. That leaves the radius checks and the `skip` logic alone, and it keeps the existing comment about Y accurate, since that comment already talks about `position.Y`. There's no behaviour to pin down beyond placement staying the same. A regression check could compare which cells get skipped before and after for a fixed seed or map. I should also search the rest of the method for any later use of `diffA`, because removing the declaration would break the build if one exists.